The property setters for the markpr fields (updated date, current price, discount flag, price before discount, expiry date, status, and the product, profile and location ids) are hard to read. Before checking whether a value has really changed, each one copies the old and new value into a pair of temporaries with unrelated names like mogalBefore or boolBefore, and some add casts. I want each setter to state its "did this change?" check plainly, with exactly the same behaviour: the same values count as changed or unchanged, including nulls, and nothing else in the setters moves.

Each markpr setter follows one pattern. It reads the current value from oldData, copies it and the incoming value into two local nullable variables, and compares them with !=. When they differ, it stores the value in the backing df_ field and writes it back into oldData. The comparison decides whether the write happens at all, so it has to stay exactly as strict. The temporaries add nothing. Their names are unclear, such as mogalBefore for an id or boolBefore for a field cast to int?, and they suggest some conversion is happening when for most fields it is only a copy.

For the dates, decimals and ids, the temporaries have the same nullable type as the property and the oldData member. Comparing oldData.markpr_x directly with value therefore uses the same lifted equality. Two nulls compare equal, a null and a non-null compare unequal, and two non-nulls compare by value. DateTime? equality compares ticks either way, so any difference in Kind behaves the same as before. The branch body is left alone, so the df_ field and the oldData update happen under the same conditions as now.

The two cases I have to handle carefully are markpr_is_disc and markpr_status, where both sides are explicitly cast to int? before comparing. I still need to check their declared types. If the property and the oldData member share a type that is int?, a nullable enum, or a small nullable integer, then comparing them directly gives the same result as comparing their int? projections. Null maps to null and each value maps to a distinct int. The "bool" naming hints at flag semantics, but that cast would not compile on a bool?, so the fields are probably numeric or enum-typed. I will confirm before dropping the cast. If oldData's member and the property turn out to differ in type, direct comparison could change meaning or fail to compile, and I would keep a conversion there.

I am not introducing a shared helper for the "compare and assign" pattern, though the repetition invites one. The surrounding setters likely do more after the assignment, and folding them into a helper would go beyond a readability cleanup. The same inlining of single-use temporaries is going into other classes in this partial class family: the GetNext and GetPrevious condition strings and the setClause concatenations. I will keep this file in the same style and keep it compiling.

A test should pin the change-detection behaviour for each touched property. Assigning the value already held must not count as a change. Assigning a different value must update both the getter and oldData. Transitions from null to a value and from a value to null must count as changes, and null to null must not. For markpr_is_disc and markpr_status, the test should also cover each distinct value the field can hold, so a type mismatch in the comparison would show up.